When a UV sprite animation is restarted, its first frame lands at the wrong place in the texture, and the drift worsens with every restart. A finished animation also does not replay properly. Restarting should always begin cleanly from the first frame and play through again.

The routine that resets the animation sets CurIndex back to 1, bumps CurXuvIndex and stamps TimeCount. It rebuilds uvs from mesh.uv[i] plus the first frame's OffsetX and minus OffsetY. Elsewhere the animation probably writes the shifted uvs back to the mesh, so mesh.uv no longer holds the untouched coordinates. Each reset then adds the offset on top of an already shifted frame, and the error builds up. Reading mesh.uv inside the loop also allocates a fresh array on every iteration. My fix is to cache the mesh's starting UVs once during setup, right after uvs is sized, and always build frames from that cache. Trying to subtract the previous offset instead would be fragile.

The reset also leaves OffsetYCount and bPlayFinish as they were. A run that has finished, or has moved down rows, would then restart in a stale state. I'll clear both. The uvsOrg field needs a declaration if it doesn't have one yet. A test should restart the animation several times, including after it has played to the end, and check that the first frame's UVs are the same every time and that playback runs again.